The delegate nested in CXP that safety-factor items use to compute cycles to failure is named KXP. That name says nothing about its purpose, so the constructors and call sites that take it are hard to read. It needs a descriptive name that matches its role as the damage/cycles-to-failure function.

CXP holds a nested delegate, KXP, taking applyDeratingFactors and a percentile and returning a double. Its protected constructor stores one as CyclesToFailure alongside the duration HTO and a lifeAtSafetyFactor function. KXP is opaque. Anyone reading CAP or FXP signatures, or the places that build CAP via new CXP.KXP(...), has to go look up what it means. I'm renaming it to DamageFunction. That fits the damage-based item it belongs to, and since the class is apparently being aliased as DamageSafetyFactorItem elsewhere, the pairing reads naturally.

I'm keeping the delegate type rather than swapping in Func<bool, double, double>. The explicit construction sites use it by name, and a named type documents what the parameters mean. The signature stays as it is, so behaviour doesn't change. Every reference has to move with it: the CXP constructor and property, the CAP and FXP constructors, and both sites that construct CAP with new CXP.KXP. I'll need to search for any other KXP uses too. A build is the real test here. A test that builds a CAP and calls CyclesToFailure should keep passing unchanged.